In the slot bottom bar's gift-spin setup, the local variable holding the gift spin bet is called giftSpinsBetForSet45. That name has no clear meaning, because the value is simply the gift spin bet taken from the rank reward. It should have a plain, descriptive name so the code is easier to read, with no change in behaviour.

The method reads the user's gift spins and defaults the bet to 1. When both RankStatus and RankLadder are initialized and a reward object exists for the rank, it takes rewardObject.GiftSpinBet instead. It then saves _currentBet into _previousBet, assigns the bet to _currentBet, sets the lines to _userMaxLines and calls UpdateCurrentBet. The variable's suffix "ForSet45" is unclear. Nothing in this logic limits the value to any particular set, so the name misleads readers. I'm renaming it to giftSpinsBet, which matches the existing comment about "the gift spin bet".

This is a local rename in three places: the declaration, the assignment from the reward, and the assignment to _currentBet. Nothing outside the method refers to it. The default of 1, the initialization guard, the null check and the restore path through DisableGiftSpinsComponent all stay as they are. No new test is needed beyond confirming the project still compiles and existing gift-spin behaviour holds. Other unclear names such as UpdateData2 and UpdateData3 are being renamed at the same time in other files.